The flow tests in FlowTests carry J1_, J2_ and J3_ prefixes in their names. The prefixes add nothing, clutter test reports and tie the names to an ordering. Each test should be named only for the behaviour it checks, with no change to what it does.

FlowTests holds xUnit facts, and each name starts with a J-number. The rest of each name already states the behaviour: the intro loads main after the movie or at once on a touch, prepare counts down then loads the player's level, and the loading bar follows the load. The prefixes only encode a sequence. xUnit does not run facts in the order of their names by default, so the prefixes probably suggest an ordering that nothing enforces. I drop the prefixes and leave the method bodies untouched, including the Play.Load calls, the timings and the level names. I don't add an ordering attribute, because these tests should not depend on each other.

No other files change. I still need to search the project for the old names in run filters, scripts or docs so nothing points at a name that no longer exists. No new test is needed; the existing assertions keep their meaning under the new names.